Several medication screens lose or ignore what the user enters. Creating a medication has no way to mark it as a vaccine, so it never appears in the vaccine schedule's picker. The medication edit page cannot show or change that flag. Editing a medication lot and picking a different medication still saves the old one. Registering a vaccine schedule with a second vaccine, then starting another registration, leaves the previous vaccines on the form. Each form should save exactly what is on screen and start clean afterwards. These mistakes put wrong farm records on the server.

The create form for medications gives the user a name, a type, an active ingredient and a manufacturer, then a save button. Nothing tells the server the medication is a vaccine. The vaccine schedule picker probably loads its list by medication type id 2, through something like GetMedicationsByTypeIdFromServerAsync(2). A medication made in the app never carries that type, so it cannot reach the picker. I want a switch on the create form, right after the name. When it is on, the saved medication should come back from the type-2 query. After a save the switch should read off again, like the other fields, so the next entry starts fresh.

The edit page needs the same control. That moves every later field down one place on the detail page. The manufacturer editor on the detail page goes from position 4 to 5, save from 5 to 6, and delete from 6 to 7. The test scripts reach controls by position, so the detail page ones shift. The create script also has to toggle position 2. After the save it should check that the switch reads off and that the type-2 query returns the new name.

On the lot detail page, a lot already loads with its medication, and tapping the selector opens the medication search. The trouble comes after a new medication is picked. The page label may change, but the save probably still sends the medication the page loaded with. The lot list then keeps showing the old name. The fix is for the save to use the selected medication at the moment the user saves, not the loaded one. To test it, I create two medications, open the lot, pick the second, and check the label. After saving and refreshing, the list row should read the second medication next to the renamed lot. If the second medication were missing from the search results, the test would fail at the wait rather than pass quietly.

The vaccine schedule registration page has several vaccine slots. The first opens from position 5, and a later one opens from position 9. The list row shows "Vaccine 1: … | Vaccine 2: … |". The test only ever filled the first slot, so two problems could hide. The second slot might not be saved at all. After a successful save, the form probably keeps its picked vaccines, and the next registration quietly carries the old second vaccine along. I want the save to send every slot the user filled. After the data-saved alert, the form should clear all its vaccine slots, not only the first one.

To pin both behaviours down, the test makes two vaccines. It registers one day with vaccine 1 and vaccine 2, then registers a second day, day plus 2, with only the second vaccine in slot 1. Two data-saved alerts must appear. In the list, the first row must show both vaccines, and the second row must show an empty "Vaccine 2:  |". An empty slot shows the clearing worked, and the rows differ by day old, so both can be checked on one screen.

Other suites change at the same time: a chicken placement saved for another house, and sale confirmation dates. Those concern other views, and this work does not depend on them. I still need to check every script that counts controls on the medication create and detail pages, since the extra switch moves them. I also need to check that the CreateMedication helper, which already takes a type argument, still hands a vaccine to the schedule tests.